The test host hands back the app's console output through Output, but reading it while the app is still writing from other threads can tear or throw. Tests now poll Output for text while the presenter runs, so the read needs to stay consistent with concurrent writes.

Right now the host wraps a StringWriter in TextWriter.Synchronized and passes that wrapper to Console.SetOut. It doesn't keep a reference to the wrapper. Output calls _output.ToString() directly, so it bypasses the lock the wrapper holds while the presenter's threads write. WaitUntilAsync polls Output while RunAsync prints, and the typed-ahead test now takes Substring of Output starting at the confirm prompt. So a read that races an append into the StringBuilder could see half-written text or hit an inconsistent builder.

I'll keep the synchronized wrapper in a field, _writer, and lock on it in Output. As far as I understand, the synchronized writer's methods lock on the wrapper instance itself. If so, locking the same object gives mutual exclusion with every write, and I don't need a separate lock object that writers would never take. I should still check that lock identity. A test should pin down reads taken while the app prints from its own tasks, such as the type-ahead scenario in the other test.